The directory-listing code in the BASIC interpreter is hard to read because its variable names are wrong. The padded size column is called `dir` even for regular files, and a finished multi-column row is called `fileName`. The names should say what the values actually hold, so the code is easier to maintain. Output must stay exactly the same.

In the listing code, each entry is formatted as a modified date, two spaces, a 13-character size column, two spaces and the name. For folders the size column is an empty string padded to 13, and the name is wrapped in \x80 markers. For files it is `info.Length.ToString("n0")` padded to 13. Both branches store that padded column in a local named `dir`, which is misleading in the file branch and unclear in the folder branch. I'll call it `sizeColumn` in both branches. They are separate blocks, so the same name does not clash. Further down, another routine joins `column1` through `column4` into a local named `fileName` and adds it to `textToOutput`. That value is a whole row, not a file name, so I'll call it `row`.

This is only renaming. The format strings, padding widths, separators and the \x80 markers stay the same, so the listing output stays the same. In the folder/file branches, `fileName` keeps being reassigned on purpose, so I leave that alone. I should check that no other use of the old local names is left in those scopes. A test should check that directory and column output match byte for byte, including the 13-wide padding and the folder markers.